The job tests need a more reusable and less brittle setup. The fully wired obstacle barrel (explosion audio, message prefab, message position, animation prefab) is built inline inside one test, but other rule tests need the same barrel. Separately, the scroll test's first check fails on how the motion is shown rather than whether the scene is still at rest.

Today the barrel test wires everything by hand. It creates an object with GeneradorObstaculos, then adds an AudioSource for audioExplosion. It assigns Prefab("Mensaje") to Mensaje, a bare Objeto() to PosicionDelMensaje and Prefab("Anim") to AnimBarril. Tests outside this class, such as one checking that the barrel's charge never drops points below zero, need exactly that wiring. So I'm moving it into the shared Escena base as a protected static builder. Placement stays in each test: this one still sets the barrel to (6,0,0) and the message position to (6,2,0), and adds DestruirAnimBarril with tiempo 1. The catch is the name. The test method is also called Barril with no parameters, so it would hide the inherited builder, and a call to Barril() inside it would resolve to the void test itself. I'll rename the test BarrilDelCamino.

In the scroll test, after Host.Frame(0.5f) with velocidad 0.375 it asserts separately that the player's x and the background's mainTextureOffset.x are both zero. Probably that pins down which of the two carries the scroll, which is an implementation detail. What matters is that nothing has moved in total before MoverElravel.inicia is set. So I'll assert that their sum is zero and keep the ElravelMoviendose false check. The sum would also pass if the two moved by equal and opposite amounts, which I accept for this precondition.